Several identifiers in the Word add-in's ribbon and import code are misspelled. The publish ribbon group is named with "Pubhish", the method that inserts a file into the active document is called "impotrfile", and the PDF export helper takes a parameter spelled "outFileNme". These typos make the code harder to search, read and maintain, and they invite new mistakes. All of these should be spelled correctly everywhere they are declared or used. The add-in's behaviour and what users see must stay exactly the same.

Right now the ribbon declares a RibbonGroup field named groupPubhish. The designer code creates it with this.Factory.CreateRibbonGroup(), adds it to tab1.Groups between groupimport and groupOthers, and fills it with the cover, author, NCX, epub, mobi, PDF, settings and browse-output buttons. The label code sets its Label from getLang.getString("publish"). Separately, the cache object exposes impotrfile(string file), which the ribbon's importfile helper and the import dialog's row loop both call. buildPdf1 takes outFileNme and passes it to document.SaveAs with wdFormatPDF. None of these misspellings are bugs in behaviour. They are only noise.

I'll rename groupPubhish to groupPublish in the field declaration, in the designer initialization, in the tab1.Groups.Add call, in the items block and its comment header, and in the label assignment. I'll rename impotrfile to importfile at its definition and at both call sites, and outFileNme to outFileName inside buildPdf1. A plain rename is the right tool here, not an alias or a forwarding method. These are internal members of one add-in, so there are probably no outside callers worth keeping compatible. I still need to search the project for any other references, including the designer-generated partial and any resource keys, before I finish. Ribbon designers sometimes regenerate code, so after the rename the designer file and the field declaration must agree.

Group order, button membership and the label text stay unchanged, so the ribbon should look the same. There is no logic to unit-test. The check is that the project builds and that the ribbon still shows the publish group with the same buttons in the same order. Importing a file, both from the ribbon and from the dialog's checked rows, and saving as PDF should also behave as before.